The patch-server test runs its whole UI scenario on a separate thread that it starts and joins, only because the job ends with Application.Exit(). That detour is awkward and can hide failures. The test should drive the form on its own thread without ending the windows of later tests.

Right now the test builds a Thread that opens Form1, scripts the wizard with a Person (Next, enter the patch path, Next again while capturing the finish page text), and picks "Patch Server..." through TestFolders.Menu. It then starts that thread and joins it. The comment gives the reason: the job finishes with Application.Exit(), and that would end every later message loop on the same thread. Running on a separate thread works, but the apartment state and any exception on that thread need their own handling, and the setup differs from the other tests.

I want to run the form on the test thread directly. Right after the using blocks I call Application.DoEvents() so the quit message from the job's Application.Exit() is consumed there and not left for the next test's windows. The wait loop for strArguments and the assertion on "The Patch is valid" stay as they are. The other tests that use Application.Exit() probably need the same treatment, and that still needs checking. The test should show that a later test in the same run still gets working windows.